Loading game parameters strips every space from the JSON text, which corrupts any string value that legitimately contains spaces. Carriage returns from Windows line endings are left in instead. Separately, asking for the animation list of a pawn state that has no animation defined should not break.

The JSON loader currently removes newlines, turns form feeds into spaces, and then deletes every space before calling Json.Deserialize. The last step is far too aggressive: it also rewrites the contents of quoted strings, so names or text with spaces come out glued together. What the cleanup probably meant to deal with is stray line-ending characters. Removing "\r" alongside "\n" handles files saved with CRLF endings. Outside strings, whitespace such as spaces, and the spaces left by the form-feed replacement, should be something the parser already skips, though that assumption needs a check. A test should load a value containing spaces and confirm it survives, and load a CRLF file.

In GetAnimNameList, GetAnimId can return null when a pawn has no entry for a given PawnState. That null is then passed straight into the string-id overload, which probably fails on the lookup. I return early with a null animList. Callers then have to handle null, which still needs a look, and a test should cover a state with no animation.